The toolbar on this Alderel form lists a "Default" common button. The framework gives it no standard behaviour, and nothing on this form handles it, so users see a button that does nothing. The toolbar should offer only buttons that work.

Right now GetButtons in the Alderel form fills CommonButtons with Refresh, CheckAll, UncheckAll, Add, Delete, Save, Print, Close and finally ToolButton.Default. As far as I can tell the framework has no standard action for Default, and this form's toolbar handler has no branch for it. Clicking it probably falls through to the default path and has no visible effect. Other forms across the project are being moved onto the current ToolButton names (Refresh, CheckAll, UncheckAll, Close), and this entry stands out as one that maps to no real action.

The simplest fix is to drop ToolButton.Default from the array and leave a short comment saying why. Writing a handler for it makes no sense, because it has no defined meaning here. Every other common button stays in the same order, and the self-defined Audit and AuditCancel buttons stay too. I still need to check that no permission setup or index-based logic on this form expects Default at position nine. A quick check should confirm that the toolbar now shows exactly those eight common buttons and that each one still reaches its handler.